In the async invoke override, the awaited result of the base call sits in a local named `xx`. It is then passed to the throttling handler and returned. The name says nothing about what the value holds. It should get a descriptive name so the method reads clearly, and behaviour must not change.

Right now the override awaits base.InvokeAsync with the verb, url, post data and header provider, and stores what comes back in `xx`. It passes that value to HandleThrottledAsync with 128, then returns it. The logic is fine, but `xx` makes a reader stop and work out what the variable is. I'll rename it to `result`, since that is exactly what it holds: the result of the base invocation.

This is a local rename only, so no signatures, callers or other files are touched. The argument 128 and the call order stay the same. It has to be done everywhere the local appears, which is the assignment, the throttling call and the return, so nothing refers to the old name. Behaviour doesn't change, so no new test is needed. Existing tests of the throttled invoke path should still pass with nothing edited.